After a user signs out, the app returns to the login screen with a "You have successfully signed out." message. The test that walks every page does not cover this variant, so a broken signed-out login screen would go unnoticed. It should be covered.

The test builds a settings object from the dashboard's covered dependents. It then holds an array of Func<Page> factories covering every screen: LoginPage, MainPage, DashboardPage, the medical and dental info pages, the ID card pages, sharing via email and fax, claims, and so on. LoginPage appears only with its default constructor. So the page's sign-out state, the one that shows a confirmation message, is never built or checked. Other pages in the list, such as CardListPage("GF") and ShareViaEmailPage("GF"), already take string arguments, so a parameterized factory fits the existing pattern.

I want a second LoginPage factory that passes "You have successfully signed out." and sits right after the plain one. That keeps the login-related entries together and needs no separate test method. LoginPage probably needs a constructor that accepts an expected message and checks that it is displayed. That lives in another file and needs confirming. The test should fail if the signed-out message is missing or worded differently.